The report selection formulas in the payroll report forms (calculation memory, termination, vacation and payslip printing) build their date filters as Crystal Date(year, month, day) from the period dates. The day part is taken through an unqualified `Day(...)` call. In these classes that name probably does not bind reliably to the Visual Basic date function, so the formulas may fail to build or filter on the wrong day. Every one of these date filters should reliably get its day from the date function, so the reports return the right validity and termination ranges.

In this form, the selection formula is built by concatenating Crystal syntax. Each date is broken into parts with `Year(CDate(...))`, `Month(CDate(...))` and `Day(CDate(...))` and rebuilt as `Date(y,m,d)`, so the formula does not carry regional date text. This happens in four places. One is the lower bound on `memDtInicVigencia` from `PC_dDtIniVig`. Another is the type 2 range on `memDtInicVigencia` between `vSelDataIni` and `vSelDataFim`. A third is the type 3 range on `SELECAO_RESCISAO.rscDataRescisao` over the same pair. The last is the upper bound on `memDtFimVigencia` from `PC_dDtFimVig`, which applies to every type except 2.

The weak point is the bare `Day` identifier. `Year` and `Month` are unlikely to clash with anything. `Day`, though, is a common name for a property, enum member or type in imported namespaces and in the class hierarchy of a form. If something named `Day` is in scope, VB.NET name lookup finds it before the module function in `Microsoft.VisualBasic`. The call then fails to compile or binds to something else. I haven't confirmed which symbol is doing the shadowing, and I need to check that. Whatever it is, the `Day` calls are the ones at risk.

Renaming or hiding the conflicting symbol would be the wrong move. It may come from a library or a shared project type, and other code may depend on it. I could also compute the day some other way, such as the `.Day` property of the converted date. But that changes the shape of every call when all I need is to be clear about which function I mean. Qualifying the call as `DateAndTime.Day(...)` names the exact module function the code already intends to use. Behaviour stays the same wherever the bare call was already binding correctly, and the change stays small and easy to review. I am leaving `Year` and `Month` unqualified because they probably resolve correctly. I could qualify them for symmetry, but that adds churn without fixing anything.

The same pattern appears in the termination, vacation and payslip printing forms. In those, `Day(...)` is used in the same Date(y,m,d) construction for the start-of-validity filter, in the termination and vacation forms for the type 2 and 3 ranges, in the payslip form for the termination-date range, and in the vacation and payslip forms also for the complement type 4 exact match against `fihDtInicVigencia`. In all three forms it is also used for the end-of-validity bound. Every one of these calls needs the same qualification, or the problem moves to another report. I also need to search the project for any other unqualified `Day(` used in formula building.

As for edge cases, the qualification does not touch the `CDate` conversions. Those still depend on how the stored values parse under the current culture, and this task does not address that. The type 2 branch still skips the end-of-validity cap, and type 3 still filters on the termination date. Neither condition changes. The string concatenation, spacing and the trailing "and" pieces stay exactly the same, so the generated formula text for a correctly bound date should come out identical.

For testing, I would check first that the project compiles with no ambiguity on `Day`. Then I would build the selection formula with a start and end date whose day number differs from its month, for each of the type 2 and type 3 paths and for the default path. The test should confirm that each `Date(y,m,d)` fragment carries the correct day, for the lower bound, both ends of the range and the end-of-validity cap. Running the same checks on the other report forms would show that the fix is complete.